A batch special replace can delete the user's original source file. This happens when the very first term in the batch changes nothing and a later term does make a replacement. The source file must always survive a batch run, whatever order the terms come in.

After each term, the cleanup deletes the previous intermediate file, sold_return, when a later term has replaced it: sold_return equals sreturn, tr differs from sreturn, and the file exists. The comment says the source is safe because sold_return starts empty. That holds only if the first term produces a new file. When the first term matches nothing, the replace call returns the path it was given, which is the source itself. That path probably ends up in sold_return. The next term that changes something then satisfies the condition, and the source gets deleted.

I'll guard the delete by also requiring sold_return to differ from sSource, and fix the comment to say the original source is never deleted. This keeps the existing bookkeeping intact instead of reworking how sold_return is set. The test needs a term order that starts with the non-matching "zebra" term. Each ordering should still give the Felines/Avians result and leave the source file present afterwards.